The tunnel section form no longer builds against the updated layer library: the short ways of calling EnsureGroupExists and EnsureLayerExists it relies on are gone. Its default layers must come out exactly as before: one tunnel-contour group holding shell, profile and dimension layers, with the same names and colours, profile line weight 2, and the shell as the default layer.

Right now MakeDefaultLayers clears the groups, then creates MAIN_LAYER_GROUP with a name only. It creates LAYER_SHELL (white, set as the default layer), LAYER_PROFILES (PROFILE_COLOR, with LineWeight then set to 2) and LAYER_DIMENSIONS (blue), passing only a colour and a solid line style. The library now seems to require a third argument on EnsureGroupExists, probably an ordering value since the import group elsewhere passes 800. EnsureLayerExists now seems to need a point style, a brush style and a trailing bool on every call. I pass 0 for the group and LayerPointStyle.None, LayerBrushStyle.None and false for each layer. Those should match the old implicit defaults, but I still need to check the library to confirm what the bool controls and that false keeps today's behaviour.

I could add a thin local wrapper or bring the short overloads back in the library. The sibling forms (hole measurement, tunnel scan, as-drilled) are all moving to the full explicit call, though, so I keep this form consistent with them. Nothing else here changes: Groups.Clear stays first and the line weight is still set afterwards. Other files also need the renamed enum members, such as Point becoming Dot. A check should open the section view and confirm there is one group with three layers carrying the right names and colours, the shell as the default layer, a profile weight of 2, and no point markers or fill drawn.